The point cloud view's scene does not show its cloud properly. A scene in a tab that has not been displayed yet gets no shaders, and it shows nothing once it is opened. Zooming or panning in plan or orbit view never reloads the cloud at a detail that suits the screen. A selection view centres the camera on the cloud's centre instead of on the selection. Switching to another cloud, or making a new selection, can leave stale points on screen. The scene should always draw the view's current cloud, at screen resolution, centred on what it shows.

At present the scene in BELRORO.Controls relies on its base class for shaders, bounds, zoom-to-extents and cloud loading. The base probably builds only its own shader programs. The cloud, though, is drawn with per-vertex RGB, with RGBA, with RGB on the near plane, and with RGB clipped to a section box. The clipping program needs a geometry shader and the poly1–poly4, min and max uniforms. So I am overriding InitializeShaders to build those four programs and look up their uniform locations. It will marshal to the UI thread when InvokeRequired is true. It will call MakeCurrent under Program.MainForm.DrawLock. It will return false rather than throw if compiling fails.

A scene in a tab that has never been shown has no window handle yet, so it has no GL context. Anything compiled or uploaded before that point is lost. I will handle this in OnHandleCreated: when the handle finally exists and ParentView is set, the scene builds its shaders then. If a ForegroundModel is already assigned, the scene unloads that model's nodes and asks for a fresh load, because any buffers it believes it holds were never made in this context.

InitializeBounds is where the scene picks up the view's cloud. It reads CurrentOctree from the parent, cast as IPointCloudView. If that octree differs from ForegroundModel, the old one is unloaded and replaced. A selection scene keeps the same octree but needs new zones for its new bounds, so it unloads its nodes in that case too. Node vertices are stored relative to the octree's TightBounds centre, so OffsetOrigin must be set to that centre before the base runs. After the base runs, the cloud loads.

The base ResetZoomToExtents centres the camera on the origin. That suits the full cloud but not a selection, which can lie anywhere. I will shift the camera by the offset between ModelBounds.Center and the origin in X and Y. Both CameraPosition and CameraFocus move, and ViewMatrix, LastX and LastY are rebuilt. I skip this when extents is false, when the origin or bounds are missing or invalid, or when the offset is zero.

For loading, plan and orbit views should fetch what is on screen at one pixel's spacing. Other camera modes keep the base behaviour. In TopDown, the visible area is the ProjectedZoom width by width/Aspect, around the focus translated back into world coordinates, over the model's Z range. In Orbit it is simply the whole model. The spacing is the width divided by the larger of W and H, clamped to at least 1, so a zero-sized control cannot divide by zero. An Aspect of zero or less falls back to a square. Zoom, PanFinal and ZoomToWindow then request a reload. The request goes through a single WinForms timer that restarts on every call, so the cloud reloads once, 300 ms after the view settles, rather than on every wheel step. Because it is a Forms timer, it ticks on the UI thread. It also does nothing when there is no foreground model.

Tests should check several things. After a zoom and a pause past the debounce, the scene's loaded spacing is finer. A point cloud view opened in a background tab draws points once it is selected. A selection scene's camera sits over the selection's centre. Replacing the view's cloud leaves no nodes from the old octree loaded.